The background order monitor is not safe when it is stopped while a check is running, for example when the user exits from the tray menu. Stop can release the check and data connections while the timer task is still using them, and a timer tick can start a second task while one is already running or after stopping. Also, after a failed login the retry may not check the login again, and orders that could not be fetched keep being re-fetched on every round. Stopping should be clean and every round should do its work only once.

Right now Start sets _isRunning and creates _monitorTimer with due time 0 and period MonitorInterval. Stop disposes the timer, disposes _checkProxy and _dataProxy, sets the state to Stopped and clears _isRunning. Nothing locks anything. MonitorTask runs on a thread-pool thread. After setting the thread culture, it pauses the timer with Change(Infinite, Infinite). At the end it sets the timer back to MonitorInterval, or to TryAgainSeconds when the login fails. Every one of those steps tests _monitorTimer for null and then uses it, and Stop can null it out from the UI thread in between.

The main problem is where Stop meets a running task. When the user exits, Stop disposes the proxies under a task that may be partway through a request, so the task fails on a disposed object. A callback that is already queued can also still start after Stop. Pausing the timer inside the callback does not stop an overlapping tick either, because a second tick can already be queued before Change runs. So I need a lock shared by Start, Stop and the task, plus a flag that says a task is in progress.

I add _syncRoot and _taskRunning. On entry, MonitorTask takes the lock and returns at once if the monitor is no longer running or a task is already in progress. Otherwise it sets the flag and pauses the timer. Stop still disposes the timer under the lock, but it only disposes the proxies when no task is running. A small EndMonitorTask clears the flag and, if the monitor was stopped in the meantime, calls Stop again, which now frees the proxies. Lock re-entry is allowed in C#, so calling Stop while holding _syncRoot is fine. One cost is that a deferred stop writes the "Monitor:Stop" debug line twice. I prefer this over having Stop wait for the task. Stop is called from the UI thread during exit, and blocking it on a network round trip would freeze the shutdown.

Every exit path has to call EndMonitorTask. The finally block does. The early return on login failure does it itself after setting the retry interval. The timer Change calls in both places go under the lock, so they cannot race with Stop setting _monitorTimer to null. In the same failure path I reset _lastValidateLoginTime to DateTime.MinValue. That value probably throttles how often the login is checked, and without the reset the retry could skip checking the login again.

A few edge cases. If Start is called again while an old task is still finishing, _isRunning is true again and a new timer exists. The new callbacks are turned away while _taskRunning is set. When the old task ends, EndMonitorTask sees the monitor running and leaves the proxies alone, so they are reused, which is what I want. The old task's finally block will then set the new timer's interval, which is harmless. Separately, _waitingOrderList is pushed into _statControl and a data task is started, but the list is never cleared. I clear it after the push so that each unfetched order is retried only once and not on every round. Related cleanups elsewhere are part of the same effort: null-checking forms on exit, disposing dialogs, and anchoring the date regexes.

A test should check these things. A Stop during a blocked MonitorTask must leave the proxies alive until the task returns, and must dispose them afterwards. A second callback that arrives while one is running must return without doing any work. A callback after Stop must do nothing. A failed login must force the login check on the next attempt. The waiting list must be empty after it has been handed to _statControl.